Every test suite repeats its own way of starting a practice match, leaving it and stepping the engine until a condition holds. The copies have drifted apart. Some click through the main menu and others start a host directly with hand-built settings. Some check for a running server before disconnecting and others don't. Some wait loops assert their condition at the end and others don't. I want all suites to start, wait and leave the same way.

I also want two checks tightened. The profile test should prove that level and XP survive a save and reload. The restart check should confirm the round-start hook fires exactly once.

In this file, `Practice` clicks through `MainMenu`, "PracticeButton" and "Parking Lot (Day)". It runs the game for a while, then passes `DerbyGameState.Instance` to the body. A private `Leave` returns early when `Server.Instance` is null; otherwise it calls `NetplayManager.Disconnect` and runs one second. The round-end wait is an inline loop over `EngineHost.Step` with a `Time.time` deadline, followed by `Assert.IsType`. The car tests, menu tests and bot-filling tests each carry their own near-identical copies. The bot test even starts a host directly with its own `ServerSettings`. Nothing makes these copies agree.

I'm moving the three operations onto the shared `Game` fixture as `StartPractice`, `Leave` and `RunUntil`, and having every suite call them. `StartPractice` returns the game state, so `Practice` hands that to the body instead of reaching for `DerbyGameState.Instance` again. `RunUntil` keeps the old helper's contract: it steps until the condition holds or the time runs out, then asserts the condition. That makes a plain cast to `RoundEndMenu` enough here.

`Leave` has to be harmless when nothing is running. The `finally` in `Practice` calls it even after the body has already left. The menu test used to guard its call with a `Server.Instance` check and now calls it unconditionally. So the shared version needs to do the null check itself. Once that is in place, this file's local `Leave` and its `using` lines for `UnityEngine` and the deathmatch menus can go.

The profile test currently reloads the profile and compares kills, deaths, match counts, score and the first-blood count. It never checks level and XP after the reload, even though the test itself levels the player up. I'll capture `(P.Level, P.Xp)` before leaving and add it to the compared tuple. Before calling `LoadProfile(0)` I'll zero `P.Kills` and `P.Xp` in memory. Otherwise a reload that silently did nothing could still pass on leftover values.

The bot suite had a restart test asserting that the round-start hook runs again after `EndRound` and `StartRound`. That test is going away, so I'll keep the hook check here instead. The existing restart test will subscribe a counter to `state.OnRoundStarted` just before the restart and assert it equals 1. That pins down both that the hook fires and that it doesn't fire twice. The existing assertions that deaths reset to zero stay as they are. Other files that used the removed helpers still need to be checked so that they compile against the fixture's versions.